The tournament tab view models crash when a quest state has a Completions list that exists but is empty. Their guards check only for null before reading the first entry. An empty list should make them return quietly and keep the previous setup, the same as a missing list does.

In this file, three places read questState.Completions[0].Tournament. Each one does so right after checking only that Completions is not null. The third place also checks that questState itself is not null. If the list exists but has no entries, the index throws instead of returning early. The comment above the first guard already says the tab keeps its previous setup when tournament data is missing. An empty list is just another form of missing data, so the guard should return in that case too.

The smallest fix is to add a Count == 0 test before the index in each condition. Short-circuit evaluation then keeps the index from being reached. I am not changing which completion is read, because only the first is used. The same pattern repeats across the other tournament view models, including the Set methods whose comments say an empty list would throw. Those all need the identical guard and updated comments. A test should give a QuestState with an empty Completions list to each entry point. It should check that nothing throws and that the tab's properties are left unchanged.